Every test builds its fake espeak-ng at setup: it writes a shell script from a VB string, runs chmod on it and puts the working directory on PATH. The fake should be a readable file kept in the test folder, so it is easy to review and edit, and setup stays simple.

The FormTest constructor creates WorkDir and makes it the current directory. It then writes an espeak-ng script there, built as one concatenated string with doubled quotes and the SpeechLog path spliced in. It starts a chmod process for every test and puts WorkDir first on PATH. The script body is hard to read or change inside that string, and every test pays for the extra process. I want the recorder to be a real file in the test folder, copied next to the test assembly, with AppDomain.CurrentDomain.BaseDirectory placed first on PATH instead of WorkDir.

That file can no longer have the SpeechLog path built into it. It probably has to write to a log file relative to the current directory, which is WorkDir, so SpeechLog must resolve to that same name. I still need to check this. The project file must copy the script to the output, and the file has to keep its executable bit and LF line endings, or the shell will not run it. A test should confirm that one speech call adds exactly one line holding the arguments, then a |, then the text.